The game test base class cannot simulate quitting and relaunching the player on the same device with its saved data kept. That means tests cannot check that a login survives a restart. Also, single-player setup should not rely on a "PlayAlone" button being clickable on the menu. Tests need both of these to be reliable.

Today GameTest has one teardown path. Dispose calls EngineHost.Reset and then restores the statics. There is nothing a test can call partway through to restart the player while the data folder stays in place. The new login test needs exactly that. It signs in, checks that username.dat and FBData.dat exist, relaunches, and then expects FBData.username to come back and the username panel to be skipped. So I'm adding a protected static Restart that resets the host, turns EngineHost.Quiet back on and restores the statics. It must not clear the data folder, because clearing it would defeat the test.

ScanForSinglePlayer currently goes through Click("PlayAlone"). That requires the button to be found and active, and the menu panels are probably not open right after StartAtMenu. Calling ChangeScenes.playalone on the EventSystem directly avoids that dependence. The existing check still has to hold: the test must reach ScanCharacter within 5 seconds.